The collection interface that every device's SMS/message thread list implements is called `AEI`, a name that says nothing about its purpose. Readers of the WinPhone backup thread list, the Symbian log list, the BlackBerry 10 list and the other message stores have to work out from the member signatures that it is the collection of `IMessageThread` items. I want the interface to carry a descriptive name so its role is obvious wherever it is implemented or returned, for example from the `DBB` property. Behaviour must stay exactly the same.

Today `WinPhoneSmsThreadList` derives from `OUB<WinPhoneSmsThread, IMessageThread>` and lists `AEI` among its interfaces. It implements `AEI` explicitly. The explicit members are the two `OD` lookups (by int id and by string array), the two `I` factories, `Clear`, `RN`, `RemoveAt` and `get_SN`. Each one except the three-argument factory delegates to the class's own overload or to the base list. The factory taking type, data and time creates a thread, stamps `TB` from the incremented `sourceObjectId`, and returns it.

The name `AEI` is opaque, and it appears in several places: the other device thread lists, the Symbian `LogEntryList`, and the `DBB` property of the message managers, both as an explicit `WDI.DBB` and as a public property. Because of that I am renaming the interface itself to `IMessageThreadCollection`. That name says what the interface is, a collection of `IMessageThread`, and it matches the `IMessageThread` convention already in use. I considered a wrapper or an alias that inherits from `AEI`. I ruled it out because it would leave two names for one contract, and explicit implementations would still have to pick one of them.

In this file the work is only to requalify the base list and each explicit member with the new name. Member names such as `OD`, `I`, `RN` and `get_SN` stay as they are, because renaming them would widen the change and could break other callers. Method bodies stay untouched, including the `sourceObjectId` counter logic. Every other implementer and consumer has to move in the same step, or the build breaks. That covers the other `SmsThreadList` classes, `MessageThreadList`, `LogEntryList`, the `DBB` declarations and the region labels. Any remaining references elsewhere in the project still need a search.

Since nothing changes at runtime, the main check is that the solution compiles with no references to `AEI` left. A useful test casts each thread list to `IMessageThreadCollection` and calls `I`, `OD` and `RN` through it. That pins down that the explicit members are still reachable through the renamed interface and that new threads still get increasing `TB` values.